The particle emitter class misspells its emitter position field ("Emmiter"), and that spelling is repeated in both constructors and in the methods that place new particles. Every method that reads the frame time also wraps an already-numeric value in a cast it doesn't need. Neither affects gameplay, but both make the code harder to read and search. I'd like the spelling fixed and the redundant conversions dropped, with particles placed, launched and spun exactly as they are now. This is part of a wider tidy-up of similar noise across the weapon and particle code.

Right now the emitter keeps its spawn point in a field named v2EmmiterPosition. Both constructors set it, the one that takes a texture and the one that takes text. The two methods that add particles copy it into the v2Position of the particle at each loop index. The field has no access modifier, so it is private to the class. That means I can rename it to the correct spelling without chasing callers in other files. The rename has to cover the declaration, both constructor assignments and both add-particle loops together, or the class won't compile.

The other repeated clutter is the way elapsed frame time is read. Emit, EmitUp, EmitRound, SpinParticles and RandomSpinParticles all do float elapsedTime = (float)(gt.ElapsedGameTime.Milliseconds). Milliseconds is an int, and C# converts int to float implicitly, so the explicit cast and its parentheses add nothing. For any value a frame component can hold, the conversion is exact. Dropping the cast therefore leaves elapsedTime with the same value, and the velocities and spin amounts built from it are unchanged.

I'm deliberately not reworking how time is measured in these methods. I'm also not changing how particles are indexed or revived. This pass is about readability only, and I want it to be obviously behaviour-neutral so it is easy to review. Mixing in a logic change would make any later difference in how particles look hard to trace back to a cause. The same goes for the comments next to these lines. They describe the behaviour, which stays put, so they can stay as they are.

The same kind of clean-up is happening in the weapon classes alongside this. There, Facing is compared against the Player.Direction enum instead of a cast or a bare 0 or 1, double casts around Rotation go away, and tile-centre offsets are expressed in terms of Tile's dimensions. None of that touches this class directly. I should still search the project for any remaining occurrence of the misspelled name, in case something refers to it by reflection or in a comment. A plain rebuild will catch any code reference.

For testing, a compile is the main guard on the rename. Beyond that, I'd want a check that freshly added particles, textured or text, start at the position passed to the constructor. I'd also want a check that a launch or spin with a fixed GameTime gives the same velocity and rotation delta as before. For example, with a 16 ms frame and SpinParticles at rate 2, each particle should still get 0.032 radians added.